The IDE writes its log lines only to the console, so after a session nothing is left on disk to read when something goes wrong. It should keep a log file in the user's IDE folder, and a log from an earlier run should be kept rather than overwritten. The about box and help code also read build facts, such as beta status, the store client and the IDE's own font, that the IDE does not yet report.

Startup sets `UserFolder` (the caller's folder, or `${LocalApplicationData}/SolbeTec/IDE`) and publishes it as `user_directory`. There is no `system_directory` macro, and logging never goes to a file. I'll define `system_directory` to point at the same user folder, since this IDE has no separate system area. Then I'll start the log file at `${system_directory}/ui.log` straight after that. Passing the macro form rather than an expanded path keeps the location in one place, because the logger expands it on every write. The call has to come after `system_directory` is set and before any later startup step writes a line. Otherwise early lines go to the console only. Rotation of an older log into a timestamped .gz happens when the log file starts, so restarting the IDE keeps the history.

Other code now reads `IsBeta`, `SteamInitialised` and the default-font properties from this class. This IDE is neither a beta nor a store build, so those are fixed values: false for the flags, and Open Sans, size 12, Normal style, DEFAULT render mode and "Regular" for the font. A test should check that after initialisation `ui.log` exists under the user folder and receives lines. It should also check that a second start leaves a compressed copy beside the new log.